The presentation layer's doc comments point readers at design notes and tracker items, such as `UI/SearchList.md`, `UI/FamilyShowAll.md`, `UI/PackDetection.md`, `UI/Language.md`, flow.md sections, "issue #84" and codes like DW-LOC-1. A reader of the code cannot follow these pointers from the source. They also go stale as the documents move, and they clutter sentences that already say what the member does. The summaries and parameter descriptions should explain themselves in plain words, with no external references, and the meaning each comment conveys today should stay the same.

In the product picker view model, the class summary names three callers and ties each to a markdown note. Those callers are Manage Inventory's picker, the counter's Find Product popup, and the Buy/Sell "Item not scanned?" picker. The same summary cites `UI/SearchList.md` for the capped mode and `UI/FamilyShowAll.md` for the counter mode. The constructor's summary and its `counterList` parameter carry more of these references. So do the docs on `RefusesWhenEmpty`, `Localiser`, `HasLegend` and `SetFindProductKey`. Every one but the `RefusesWhenEmpty` one is a parenthetical pointer bolted onto a sentence that already describes the behaviour.

The cost is that the pointers need context the source does not give. A path like `UI/Language.md` only means something to someone who has that document tree open, and it tends to rot. The other view models have the same habit. The device completion model cites flow.md and "1572 §5", the shell cites issue numbers, and the location row cites requirement codes. I want the doc comments to be readable from the code alone.

I'm rewriting by hand rather than mechanically stripping the parentheticals. In a few places the reference is part of the sentence's grammar, and deleting it leaves a broken sentence. `RefusesWhenEmpty` says "`UI/FamilyShowAll.md`'s rule is that an empty list refuses", so that becomes "the rule is that an empty list refuses". The device card's `PriceField` says its outline and hover sentence "are flow.md §6.3", so it needs rewording into a phrase about the field itself. The class summary's first sentence also needs its line breaks adjusted so it still reads as one flowing paragraph. Where a reference sat in its own clause, I drop the clause and keep the surrounding wording unchanged.

The rule for this work is that I change no behaviour. Member signatures, defaults, expressions such as `HasLegend => counterList && HasResults && !inWindow`, and any text the user sees stay as they are. Only `///` comments change. I should also keep the facts the references stood beside. The capped mode still shows at most `MaxVisibleResults` products, the counter mode still highlights against `queryText`, and `counterList` still means grouping under families. I also need to avoid removing a backticked identifier that names real code, as opposed to a document path. `MaxVisibleResults`, `counterList`, `queryText` and `ShowCard` all stay.

Beyond the files I'm reading here, other view models and record types probably carry the same style of citation. I still need to sweep the remaining presentation files for markdown paths, section signs, "issue #" and requirement-style codes. Ordinary comments (`//`) may hold similar pointers too, and they need a look. Anything in doc comments that an XML-doc build step or analyzer checks should still be well-formed after the edit.

Tests have nothing behavioural to pin down, because nothing executes differently. The useful checks are that the solution still builds with documentation warnings unchanged, and that existing tests for the picker and shell pass as before. If the team wants the cleanup to hold, a small test or lint rule could scan the source for patterns like `.md` paths and "issue #" inside `///` comments, and fail when they reappear.